The ShowEvent form's designer code creates its shadow panel as TaskVision.ShadowPanel. The project now gets its shared shadow panel from the fenbeMex library, so this form should use that control. It should build and look the same as the rest of the app.

Right now InitializeComponent in ShowEvent builds shadowPanel3 with the fully qualified TaskVision.ShadowPanel. That pins the form to a local class, while the shadow panel in use across the project is probably fenbeMex.ShadowPanel now. Another form already gets it through a using alias, ShadowPanel = fenbeMex.ShadowPanel. I'll follow that pattern here: add the same alias at the top and change the construction to plain ShadowPanel. The field declaration for shadowPanel3 probably also names the type and needs a look, so the field and the constructor call resolve to the same class.

I'd rather not write the full fenbeMex name at each use, because the alias keeps designer-generated lines short and matches the other form. One edge case: if a TaskVision.ShadowPanel type still exists, the alias has to win over it. An alias inside the namespace block would not take precedence; a TaskVision.ShadowPanel type in the same namespace would clash with it. A build check and opening the form in the designer should show that shadowPanel3 is a fenbeMex.ShadowPanel and still hosts grdCandidates.